Adding an element whose key already exists in the hierarchical hashtable only raises an assertion. The element is still linked into the tree under its parent, so the tree and the key table disagree. A duplicate key should stop the add and reach the caller as an error.

Right now `Add` calls `AddToBase` first and then `parent.AddChild`. `AddToBase` wraps `base.Add`. On a duplicate key, `Hashtable.Add` throws `ArgumentException`, and the catch turns that into a `Trace.Assert(false, ...)` and swallows it. Control then returns normally, so `AddChild` still attaches the new element under the parent even though the key table keeps the old entry. The result is a tree node that lookup by key can never reach. I'll keep the assertion, since it is useful diagnostics, and rethrow with a bare `throw` so the original stack survives. Because `AddToBase` runs before `AddChild`, the rethrow means the element is never linked.

The comments on both methods need updating to say this. Callers of `Add`, and any other callers of `AddToBase`, probably need a look, because they may rely on it never throwing. A test should add two elements with the same key. It should check that the second call throws `ArgumentException`, that the parent's children do not include the second element, and that the key still maps to the first element.